The step workflow counts every action toward the total that progress is measured against. Some actions do no real work, such as bookkeeping or setup between steps. They still inflate the count, so the progress never reaches the right total. Callers need a way to mark an action as not counting.

Right now StepWorkflow.GetEtapeCount adds one for its own _action whenever it is non-null, then sums the counts of its child _steps. The only setter is SetStepAction(Func<Task>), and it carries no notion of whether the action advances progress. So any action placed in the tree, however trivial, adds to the denominator. I'd rather not make callers restructure their trees or subtract by hand. Instead I'll give SetStepAction an optional countsAsStep parameter that defaults to true, so every existing call site keeps its current meaning. The node stores the flag, and GetEtapeCount counts its own action only when the action exists and the flag is set.

Children are still summed no matter how the parent is flagged. A non-counting parent therefore still reports its counting children, which is the intent. Setting the action again overwrites the flag, so the last call decides. The flag changes only the count; whatever code runs the action is untouched. Callers that have non-progress actions probably still need a look so they pass false. A test should check that a tree mixing flagged and unflagged actions gives the expected count. It should also show that a default call still counts as one step, and that a null action counts as zero whatever the flag says.